The water quality data types are moving under the ixdelia.osip.data root namespace, but the generated lake sample query class still names its sample type by the old CaltaTo.Environment.OSIP.DataLibrary.Data path. Single lake sample queries must resolve against the type now in use, or the water quality lake queries will not build.

Right now LakeSampleSingle inherits DataServiceQuerySingle(Of ...) and takes a DataServiceQuerySingle(Of ...) in its query-wrapping constructor, both spelled out with the fully qualified Global.CaltaTo.Environment.OSIP.DataLibrary.Data.WaterQualityService.LakeSample. The query code that calls context.Execute(Of LakeSample) is switching to unqualified names, and new code imports from ixdelia.osip.data. So the type those queries resolve to probably lives under Global.ixdelia.osip.data.WaterQualityService. A proxy hard-wired to the old path would then probably fail to compile or disagree on the entity type. Because the proxy uses Global-qualified names throughout, I keep that style and only swap the prefix for LakeSample. I won't rely on a project import, which generated code does not use.

Both references must change together. If only the base class changes, the constructor would no longer match what MyBase.New expects. Other Global.CaltaTo references in this file still need a look, such as the StationSingle type of _Station. A build is the main check. A test should also cover querying a single lake sample and reaching its Station through the new type.